Clicking a tab on the chat board does nothing today, so the system tab cannot be chosen. That means system lines, like the 969 notice after a purchase, never show for the player. They are wanted in the system tab, and on the HUD while that tab is selected. Choosing the "all" tab should hide the system paragraphs again. A test should cover this path so it stays working.

The chat board's Tags buttons ("system btn", "all btn" under MChatBroad(Clone)/Anchor/Tags) have nothing behind a click that tells the board which tab is active. So chat_SystemParagraphs stays inactive no matter what is clicked, and a 969 line that arrives has nowhere visible to go. I'll add a small component to each tab button that carries a ChatTags value, defaulting to CTG_ALL. Its OnClick calls ChatManager.Get().chatbd.ChangeTags with that value cast to short, so the board's existing switching logic does the work instead of each button toggling panels itself. The prefab's tab buttons need the component, each with the matching tag set. I should check that ChangeTags really activates and deactivates chat_SystemParagraphs.

The test logs in and pushes "send 969 int:50" before the board is even opened. This pins down that a line received while the board is closed is still kept. It then opens chat via the HUD button and expects the system paragraphs to start inactive. After clicking the system tab it waits for a label reading "[Rumour]Recharge received: 50", and checks that the raw text ends with "[-]", which confirms the colour markup is closed. Clicking "all" must make the panel inactive again, and c.Errors must be empty. The army test's 783 soul-change line depends on the same tab switching, so it gets a system-tab check too.